The RegionGrowing scripting wrapper has default values for its criterion and connectivity parameters that name GrowCriterion and GrowConnectivity members the current enums do not use. The file also imports several namespaces it may no longer need, some of which may be gone. The wrapper should build against the current processing library. A script that calls RegionGrowing with only an input image should still get the same behaviour: an intensity-style range criterion with four-neighbour connectivity. Scripts depend on these defaults, so they matter.

RegionGrowing's signature defaults criterion to GrowCriterion.Intensity and connectivity to GrowConnectivity.FourConnectivity. The current enums appear to name these members Range and Connectivity4. The generated wrappers for ShadingCorrection, Rotate, Resample and Separation have the same kind of stale default, which suggests the enum surface was reworked in one go. Because optional parameter defaults must be compile-time constants naming real members, the wrapper probably no longer compiles until the defaults point at names that exist. The file also carries usings for CyriTix.Interval, Acquisition.Dal, Processing.Filter, Processing.Arithmetic, Processing.Analysis and Analyzing.Objects. Nothing in this wrapper seems to need them, and the other wrappers drop the same set, so I remove them here too.

I keep the parameter list, order and every other default as they are and only change the two enum references. I could add overloads or keep the old names alive through aliases in the enum, but that changes the processing library rather than the wrapper. It would also leave two spellings for one meaning. I still need to confirm that Range and Connectivity4 mean what Intensity and FourConnectivity meant, so scripts that rely on the defaults see no change in behaviour.

C# copies optional parameter defaults into each call site when it compiles. Script assemblies built against the old signature keep whatever constant values they were compiled with, so those need rebuilding. Scripts that name the old members explicitly will also break, and I should check for them. A test should call RegionGrowing with only an input image and check that the processor receives Range and Connectivity4. It should also check, through reflection on the parameter defaults, that the signature exposes those values.